WelrinorPackDialogUI is cluttered with verbose constructs: the Closed subscriber is wired through an explicit Delegate.Combine call with a cast, and the themed items loop copies the array into a throwaway local first. Make it read like ordinary C# without changing behaviour.

SubscribeClosed currently hands Closed and the subscriber to Delegate.Combine and casts the result back to Action<string>. That is exactly what += does on a delegate, so the compound assignment is clearer and behaves the same, including when Closed is still null. The loop over themedItems assigns the field to a local called array and iterates that. foreach over an array already evaluates the source once, so iterating themedItems directly is equivalent. The existing null check on themedItems and the per-item null check stay where they are.

This is one small piece of a wider cleanup alongside redundant casts and unused locals elsewhere, so I am only touching these two spots. I am keeping Closed's declaration as it is, and I am not turning it into an event, since that would change its API for callers. No behaviour changes, so a test would only need to confirm that a subscribed callback still fires when the dialog closes, and that themed items are still walked in order with null entries skipped.